The CLI has no help. Running it with no arguments, or with --help or -h, does not print usage; it is probably treated as a bad command line. It should print the usage text instead. Separately, when --fail-on-unmapped is set and some cases stay unmapped, the run should still finish and write its receipts, then fail as a distinct outcome rather than looking like an input or transfer error. Scripts need to tell these cases apart. The API key is read only from GARRAVIO_API_KEY, and that name should be defined once.

Parse reads the first two arguments to decide between results upload, runs list and release status, then validates the options for that command. When no arguments are given, none of those match, and it probably ends in an InputException further down. Nothing handles --help or -h. I want Parse to return null when there are no arguments or when either flag appears anywhere. That way "results upload --help" gives usage before any required option is checked. I prefer null over a synthetic help command because the record needs a real BaseUrl, Project and other fields, and I would have to fill them with placeholder values. The caller has to check for null and print CliText.Help(). I still need to look at how Program handles that and what exit code help returns.

For the list command I am renaming the command string from "list" to "list-runs" so it reads like the other command names. Program's dispatch must be updated to match, or runs list falls through. I also want a single KeyEnvironmentName, "GARRAVIO_API_KEY", on the options record, so Program and the help text do not each spell the name out.

InputException and TransferException both mean the work did not happen. Unmapped cases under --fail-on-unmapped are different: the upload finished and the report was written, but the run should fail. A separate WorkloadException lets Program give that case its own exit code, which I still need to wire up. ImportCommand.Run throws it only after writeReport has run.

Tests should pin down that empty args, a leading -h and a trailing --help all return null. They should check that runs list produces "list-runs". They should also confirm that an upload with unmapped rows and --fail-on-unmapped writes its receipts first and then raises WorkloadException.